The employee-creating helper in the loans tests picks its new primary key with `select max(employeeid)+1`. When tests run in parallel against the shared database, two inserts can get the same id and fail on the key. Each created employee needs an id that does not collide.

Right now NewEmployeeAsync computes employeeid inside the insert as coalesce(max(employeeid), 0) + 1 from galmeliocrm_employees. Two concurrent calls can read the same max before either commits, so both try to insert the same id and one fails. Other tests, or other rows in the host database, add to that contention. The code column already uses a random Guid-based suffix, so only the id column is the weak point.

I'll pass the id in as a parameter, @e, taken from NewId(). I'm assuming NewId is a helper the test base already provides for unique ids, which I still need to confirm. That keeps the statement simple, and the returning employeeid clause still hands the value back to callers unchanged. I'm not switching to a sequence, because the column may not have a default. A test should create several employees in parallel and check that all the ids come back distinct.